The audio and file import helpers in ElromexTools no longer build. The import API's ImportFile now takes its file record as a by-reference parameter instead of an out parameter, and these two callers still pass it as out. They need to match the current signature so the tools compile and imports keep working.

Both helpers build an ImportInfo with AssetTypeId set, declare a DbFileRecord fileRecord initialised to null, and call import.ImportFile passing that record as out. The first caller ignores the result. The second returns null when ImportFile reports failure. Other files are changing alongside this one, probably including ImportFile itself, which is moving to a ref parameter. C# does not let an out argument bind to a ref parameter, so these calls stop compiling.

The fix is to pass fileRecord with ref. Because fileRecord is already assigned null before each call, it meets the definite-assignment rule that ref requires, so no other change is needed here. Adding an overload that keeps the out form would leave two signatures to maintain, so I won't do that. It still needs a look whether ImportFile now reads the incoming record. If it does, null has to mean "no existing record". I should also search for other ImportFile callers that still use out. A test should pin down two things: an import of a valid file returns a record, and a failing import still makes the second helper return null.